Clean up the save/load loops in the Persistence class. They hold values in throwaway local variables, and in one loop a local `key` is declared but never read. The clutter hides what each loop does, and unused locals can raise compiler warnings. Behaviour must stay exactly the same.

In the save path, the loop over `objects` declares `key` from `pair.Key` and never reads it. It only works with `pair.Value`, stored as `component`, whose `runtimeGenerated` flag it checks. The BeforeRead loop and the AfterRead loop each copy `pair.Value` into a local `persistable` only to make one call on it. None of these locals carries meaning, so I'll drop `key` and call `BeforeRead()` and `AfterRead()` directly on `pair.Value`. I'm keeping `component` in the first loop because it probably gets used several times further into the body.

This is the same tidy-up I'm applying elsewhere: the jointType parsing in the articulation extensions, the roomID and currentData assignments in NetworkedControl, and the overlap and transform locals in GlueJoiner. The order stays the same, with BeforeRead still running before `UpdateObjectsDictionary()`, and nothing else in the logic changes. Existing save/load round-trip tests should still pass unchanged. No new test is needed beyond a check that the project compiles cleanly.